The Schaltschrank import code is full of compiler noise. It has upcasts that do nothing, such as casting a board to IfcElement or a transformer to IfcObject before passing it to a method that already accepts that base type. It also computes local variables that are never read, and it declares catch variables that go unused. These produce a steady stream of warnings and analyzer hints, so real problems get buried. The code also reads as if the casts did something. I want the code cleaned so it builds without those warnings. Import behaviour must stay exactly the same.

In this file, nearly every call to `m_ifcUtils.getStringProperties` wraps its entity in `as IfcObject`. That covers the transformer, the wall box, the board and the port. `importAsGroup` and `FieldImporter.init` get `board as IfcElement`, `buildingElemPart as IfcElement` or `nestedBoard as IfcElement`. These are all upcasts from derived IFC types. They always succeed, and they never yield null unless the source is already null. So the `as` contributes nothing except a redundant-cast warning and a hint to the reader that a conversion might fail. Dropping them leaves overload resolution and runtime behaviour as they are, as long as the parameter types really are `IfcObject` and `IfcElement`. I still need to check the signatures of `getStringProperties`, `importAsGroup` and `FieldImporter.init`. I want to be sure no overload taking a more specific type would now win. If one would, removing the cast would quietly change which method runs.

The proxy geometry routine computes `vv2` from `relativePlacement.OfVector(XYZ.BasisZ)` and never uses it. `relativePlacement` itself is still used further down, so only the `vv2` line goes.

The same cleanup applies in the neighbouring files. In the field importer, `generateField` builds `partPlacement`, `part_pt` and `pt` and never reads them. The port loop computes `portPlacement` and `port_pt` for each port and discards them. `generatePort` keeps a `debugName`. The busbar branch keeps the result of `CreateDuctConnector` only to compute an `angleRad` that nothing reads. There the call itself must stay, because creating the duct connector is the side effect that matters. Only the captured variable and the dead arithmetic go. One geometry routine casts to `IfcShapeRepresentation` and then null-checks it. That is the same redundant-upcast pattern, provided the parameter is already typed that way, which I should confirm. The same routine builds an `extrusionList` of horizontal extrusions that is never consumed. In the Revit utilities, `CreateCubeImpl()` is called once with its result thrown away and then called again. Calling it only once removes a duplicate piece of work. I should make sure that first call has no side effect the second one depends on. Unused `familyMgr`, `familyCategory` and `lenX`/`lenY`/`lenZ` can go, and `catch (Exception ex)` becomes `catch (Exception)`.

I prefer deleting these over suppressing the warnings with pragmas or discards. Pragmas would keep misleading code alive. The computations have no side effects apart from the connector creation and the doubled cube construction, which I handle on purpose.

Edge cases are few. A null input flows through a removed upcast exactly as before. The placement lookups I drop are getters on the IFC model, and their results feed nothing, so removing them changes no output. I should confirm that `getGlobalPlacement` is a pure computation and not something that caches state.

A test should import a representative distribution board with a nested board, a transformer and busbar ports. It should then compare the produced families, with their geometry, connectors, labels and imported properties, against a run before the cleanup. The comparison should confirm that duct connectors are still created on busbar ports and that the group/field decision from `importAsGroup` is unchanged. A clean build with the redundant-cast and unused-variable warnings gone is the other check.